The frozen acquisition runner uses its own acquisition entry point. That entry point writes straight into the acquired artifact map. The guidance-aware runner does something different: it collects results per task and then applies them to the map. Both runners should record acquired packages and git resources the same way, so the frozen path matches the guidance path and there is only one acquisition contract to maintain.

In AcquisitionTaskRunnerFrozen, the try block calls acquisitionTask.AcquireFrozen with the acquiredArtifactMap passed in directly. The task mutates the shared map as it goes. The guidance runner is built differently. It builds an AcquisitionTaskData and lets the task fill its AcquiredArtifactMapPackageData. Then it calls ApplyAcquisitionTaskData on the map, with the logger. Having two separate entry points means two code paths for recording results, and they can drift apart. I'll switch the frozen runner to the same pattern: create a fresh AcquisitionTaskData, call Acquire with its package data, then apply it to acquiredArtifactMap.

One edge case is ordering. The guidance runner applies the data before any exception is rethrown, so partial results from a failed attempt are kept. In my version the apply happens only after Acquire succeeds. If Acquire throws, nothing is applied. I need to check whether the frozen path should keep partial results, and probably move the apply into a finally if so. Callers of AcquireFrozen elsewhere still need a look. A test should confirm that a successful frozen acquisition ends up in the map.